The goal-list rows for the goal report are untyped public fields, all declared as Object. This makes them awkward to bind and easy to fill with the wrong kind of value. The rows should have typed, documented members that a report designer can bind to. They should be consistent with the other report row classes.

Today GoalListReport exposes eight public fields, BenchBackColour, BenchName, BorderStyle, FieldBackColour, FieldName, Quarter, Team and Time, each typed as Object and listed alphabetically. The other report rows, such as SeasonMatchReport, TeamHeader and MatchReport, are being moved to typed auto-properties. Report data sources usually discover members by property rather than by field, so plain fields are probably part of why these rows are hard to use. I'm making all eight String properties. Quarter and Time are text here, unlike RotationBreakdownReport where Quarter is Integer, because the goal list only displays them and only the first line of a goal carries them. I'm also ordering the members in layout order and adding a summary that explains which lines carry which values.

The class stays a plain data holder with no constructor, so the goal report keeps filling it member by member. Any code that assigns non-string values to these members needs a look, since Option Strict would reject them. A test should check that a goal's first line has Quarter, Time and Team set and that its last line has BorderStyle set.